On the new job description screen, loading one job and then moving to a job that has no description yet lets the first job's factor data leak into the second. The points fields and the factor group stay filled, so saving the new description stores another job's points and factor group. Each new description should start with no points and no factor group. Separately, printing a description from this screen should hand the report the CBO edit mask that the screen read, so the CBO code prints in the company's format.

When a code is entered on f77CargoDescricaoNovo and no existing description is found, the screen takes the branch that sets liModoEdicao = 1 and disables the later tabs. That branch resets none of the factor state. sGrupoFatores, TxPontosEsp and TxPontosEssen still hold whatever the previously loaded job had. The save path writes them into Pontuacao and GrupoFatores, so the new job inherits another job's scoring. The fix belongs in that branch: clear sGrupoFatores and both points text boxes there. Clearing them in the save routine instead would also wipe legitimate values for a job being edited. Clearing them at every code change would be broader than needed, because the existing-description path reloads these fields anyway.

For printing, the load routine already calls oModObj.CR_fGetMascEdicao(11, "global", sCBOmask, sCBOFormat). The format is only kept locally, though, so the print screen has no CBO mask to pass on. The print side reads shared state through D_DES, as it does with D_crgCodCargo, so storing sCBOFormat in D_DES.D_crgCboFormat right after the call is the least invasive fix. I still need to check that f77CargoDescricaoImprime reads that field and turns the stored '@@@@\-@@' style format into the report's 'XXXX-XX' notation for the maskImpCBO parameter. If it doesn't, that conversion has to be added there.

One edge case: an empty TxPontosEsp has to be saved as a numeric 0, not as an error. I expect the save path already handles that, but the test should confirm it. If mask 11 is missing, sCBOFormat is probably empty and the report should get an empty mask rather than a stale one.

In the existing new-description test, I first insert job 102 with Pontuacao 22 and GrupoFatores 'T1GX', load it, and check that TxPontosEsp shows 22, which proves the state really is dirty. Then the test picks 101 from the list and saves. After saving, Pontuacao should read 0 and GrupoFatores should be empty. In the print test, I seed CR_MASCARA_EDICAO with mask 11 ('####-##', '@@@@\-@@  ') and assert that the report request contains maskImpCBO = 'XXXX-XX'. The finally block deletes that row so other tests are unaffected.